The season-rewards claim test is slow and brittle. It spins the lobby a fixed number of times before tapping the chest, whether or not the chest has appeared yet. It also expects a season period of "Jan 01 - Jan 01", which does not read as a real season span. The test should wait on the actual claim result and check a sensible season period.

After clicking OnClaimSeasonRewardsPressed, the test calls Lobby.Lobby.RunUntil(() => false, 30). That condition can never be met, so the call always runs the full budget of 30 and its result is thrown away. The chest taps that follow then depend on that budget being long enough for the chest to show up. I want to wait on the real condition instead: GameObject.Find(Claim + "/chestSlotObject") returning non-null. I'll also assert on RunUntil's result, so a chest that never appears fails right there instead of failing later inside the tap loop. I'll let RunUntil use its default limit, which I still need to check is generous enough.

The statistics panel assertion currently pins the period label to "Jan 01 - Jan 01", which looks like a degenerate season end. The correct expectation is "Jan 01 - Dec 31". Whatever produces the season end date for the test setup probably needs checking so that this string actually comes out. The remaining-time label assertion stays as it is.